The RouterManager timer period is hard-coded as a literal 5000 in StartTimer, while the TimeElapsingInterval constant meant to hold that value sits unused. Changing the interval means editing two places that can silently drift apart. The constant should be the one place that sets the timer period.

Right now StartTimer calls m_timer.Change(5000, 5000), so the first tick comes after 5000 ms and later ticks every 5000 ms. A comment there says this equals TimeElapsingInterval. Next to the constant, another comment admits it is not referenced. The two happen to agree today, but nothing ties them together. If someone changes the constant, the timer keeps its old period. I'll pass TimeElapsingInterval as both the due time and the period, and drop both the "not referenced" note and the comment restating 5000. Since the constant is 5000, the runtime behaviour stays exactly the same.

I am keeping one constant for both arguments instead of adding separate due-time and period values, because nothing here asks for them to differ. TimeElapsingInterval is a private const int. Other uses of it, or other literal 5000s in the class, probably deserve a quick look, but I am leaving them alone. A test would check that the timer is armed with TimeElapsingInterval for both the due time and the period.